The big map is missing a working stage icon component, so the map's chapters cannot build their stage and branch icons or pass taps back to the map. I want each stage icon, including a chapter's branch icon, to report its stage id to the map when tapped, so the map can decide whether to open the stage or show that it is locked. Without this, players cannot move from the map into a stage.

Today SceneMapChapter types every callback it accepts as StageIcon2D.StageClickDelegate: in Init, ShowChapterUI, createLevelPoint and RefreshBranchIcon. BigMap builds those callbacks the same way, wrapping stageIconClick and branchEnterClick, both of which take an int stage id. The chapter already looks icons up through GetStageComp and GetBranchComp and calls SetNewBranch on the branch icon, so it depends on the icon class. However, the icon class that is supposed to declare the delegate is not there yet.

Since I am writing the icon class now, I will move the click delegate to SceneMapChapter and have the icon refer to SceneMapChapter.StageClickDelegate. BigMap passes callbacks only to the chapter, and the chapter passes the callbacks down to its icons, so the delegate belongs to the chapter's API. Keeping it nested in the icon would make BigMap name a type from a class it never passes callbacks to. Inside SceneMapChapter the type can be written unqualified, and BigMap's two call sites change to the chapter's name. I still need to check that the declaration in SceneMapChapter is public and takes a single int, so it matches both handlers. ShowChapterUI still ignores the prefab and callbacks, because the icons are built in Init, and RefreshBranchIcon keeps passing branchCb through to SetNewBranch.

A test should load the map and check that the chapters build their icons. It should also check that tapping a stage icon calls the map's handler with that icon's stage id, and that the same holds for the branch icon after RefreshBranchIcon.